In AddinModule_AddinInitialize, the local variable that holds Outlook's UI language ID is misspelled as "lanaguageId". Correct the spelling so the code reads cleanly and the name is easy to search for. Startup behaviour must stay exactly the same.

During add-in initialization, the code reads Outlook's UI language through OutlookApp.LanguageSettings.get_LanguageID with msoLanguageIDUI. It stores the result in a local named "lanaguageId", which is a typo. It then uses that value twice. First it builds a CultureInfo from it and assigns that to CurrentUICulture. Then it compares it to 1031 to set German captions on the ribbon and command bar buttons. The misspelling changes nothing at runtime, but it makes the code harder to read and to grep.

The variable is local to this try block, so renaming it to "languageId" only means updating the declaration and those two uses. The type stays inferred by var. No other file should reference it, but I'll let the compiler confirm nothing was missed. Logic, the 1031 check and the caption strings all stay as they are. A test would only need to confirm unchanged behaviour: an LCID of 1031 still produces the German captions and the matching UI culture.